Several methods of the Android web service pick the customer's database by taking the configured connection string and swapping the default database name for the login name by plain text replacement. If that name also appears elsewhere in the string, such as inside the server name, user id or password, those parts get altered too. A login name containing separators like ';' or '=' is spliced in as raw text. The login name should only ever change the target database. Separately, the employee photo path check should keep each photo inside the caller's own database folder, not merely anywhere under UserPhoto.

Every method in this service repeats the same preamble. It parses `constring` into `conn1`, reads `conn1.InitialCatalog` into `fullDbName`, and then builds `realconstring` by calling `constring.Replace(fullDbName, loginname.Trim())`. That is a blind substring replacement over the whole connection string. If the default catalog is "sales" and the server is "sales-db01", the server name is rewritten as well. The same goes for a user id or password that happens to contain the catalog name. The login name is also inserted without any quoting. Whatever punctuation it carries becomes part of the connection string's syntax rather than just a database name.

`conn1` already exposes `InitialCatalog` as a settable property, so the natural fix is to assign `loginname.Trim()` to it and read back `conn1.ConnectionString`. The builder touches only the catalog key. It also quotes or escapes the value as needed, so separators inside the login name stay part of the name. I prefer this to tightening the replace, for example by matching "Initial Catalog=" or "Database=" with a regex, because keyword aliases, spacing and casing vary and the builder already handles all of them. One side effect is that the builder may normalize keyword spelling and order in its output. Later code probably reparses `realconstring`, as the third method does when it builds `conn2`, so that should be harmless, but it is worth keeping in mind. `fullDbName` becomes unused. I can leave it and its comment for now, since the edit stays identical in every method.

I have to apply this in every method that contains the preamble. I count seven hunks' worth of sites, from the first image directory method through the two employee photo methods. I will search the rest of the class for any other `constring.Replace` I might have missed.

The second issue lives in the two employee photo methods. They build a path under `~/UserPhoto/` + `str_DatabaseName1` + `/` + `EmpCode.Trim()` with either `.Jpg` or `_1.Jpg`. They then check `IsInsideFolder` against the UserPhoto root only. An `EmpCode` containing parent-directory segments can therefore resolve into another database's subfolder and still pass the check. The intent is that each database's photos stay in its own folder. The base passed to `IsInsideFolder` should therefore be `~/UserPhoto/` + `str_DatabaseName1` + `/`. I still need to look at how `IsInsideFolder` compares paths. If it does a prefix comparison, the trailing separator matters so that a folder named "abc" does not accept "abcd". I want to confirm that `Server.MapPath` keeps that trailing slash in its result.

There are a few edge cases. `loginname` is trimmed before assignment, as it was before. An empty or whitespace-only login would now set an empty catalog, and so would probably fall back to the login's default database. Before, `Replace` would have stripped the catalog name out of the text instead. I am not changing what happens in that case, only noting it. `str_DatabaseName1` comes from reparsing `realconstring`, so it will now be exactly the trimmed login name rather than whatever the text replacement produced.

Tests should cover the connection string first. A base string whose server name and password both contain the default catalog name should keep both unchanged, with only the catalog switched to the login name. A login name containing ';' or '=' should come back from a fresh builder as a single catalog value, with no extra keys. For photos, an `EmpCode` such as "../otherdb/123" should be rejected, while a plain code should still resolve and save inside the caller's database folder for both the `.Jpg` and `_1.Jpg` variants.